The AppDef_Variational wrapper frees its current native object whenever a new pointer is assigned, through SetInstance or the pointer property setter. It does this even when the wrapper does not own the object, or when the same pointer is passed again. That causes double frees and dangling pointers. Replacing the pointer should free the old object only when the wrapper owns it and it is actually being replaced.

Right now SetInstance and the setter for the native pointer property both call DeleteInstance on every assignment and only then store the new pointer. The doc comment even says it skips the deleteOnFinalize check. So a wrapper built around a borrowed pointer, with _DeleteOnFinalize false, still destroys an object that someone else owns. Assigning the pointer the wrapper already holds is worse: the object is freed and the wrapper keeps the freed address.

I'll gate the delete on two things: _DeleteOnFinalize must be true, and the incoming pointer must differ from _NativeInstance. I'll use the same condition in both places and update the comments to match. The flag itself stays as it is; only the free becomes conditional. I'm keeping the check at each call site rather than inside DeleteInstance, because DeleteInstance probably runs from the finalize/dispose path too, and its behaviour there shouldn't change. That still needs a look. Assigning a null pointer to an owning wrapper still frees the old object, which fits what replacement means.

Tests should cover three cases. A non-owning wrapper reassigned must leave the original object alive. Assigning the same pointer again must not free it. An owning wrapper given a different pointer must free the old one exactly once. Both entry points should be checked.